Member equality treats two elements of the same array as equal even when their indices differ, so distinct elements get confused. Also, fetching a member's icon throws when the member has no structure item. Equality should respect indices, and the icon lookup should return no icon instead of crashing.

In the equality helper, firstStage compares identity and LidPath. secondStage comes from AreIndicesEqual. Right now any false secondStage makes the method return firstStage alone. That covers a member with no indices, but it also covers two members that both have indices which differ, so two elements of one array compare as equal. I want the fallback only when one side has no index, meaning GetLastIndex() returns null for m or for member. When both sides have indices, the result should be firstStage && secondStage. I prefer this to making every comparison strict, because members without indices still need the identity-only behaviour. A test should pin down that the same array with indices 1 and 2 is unequal, the same indices are equal, and an indexed member against an unindexed one follows the identity check.

GetIcon dereferences GetStructureItem(), which can return null. A null-conditional call there lets the existing null-propagating chain return null, so an item-less member simply has no icon. A test should cover that case.